The code that reads a variable's handling attribute uses a bare magic number for the attribute type, and the same happens elsewhere along with raw bit masks for read and write. The lookups should use the named attribute identifier, so the meaning is clear and survives renumbering.

In the read handling path, before clearing the dirty flag, I fetch the CAttrVarHandling for the variable's TLO. I build the attribute id with CDataBase.TLOAttrTypeId2AttrId, passing the TLO id from AttrId2TloId and the literal 2, with only a comment saying it means VAR BLOCK_VAR_HANDLING. Then I check eHandling.ReadOnline on the result. The literal is the only link to the handling attribute. If the attribute numbering ever differs from 2, the lookup silently returns something else, the "as" cast yields null, and the check is skipped.

I'm replacing the literal with (short)tAttributeIds.enAttrVarHandling, which probably has the value 2, so behavior should stay the same. That is worth confirming. The same cleanup applies in AddIndexedCmds, where GetAttr(2) and the masks 1 and 2 become the named attribute and eHandling.Read and eHandling.Write. A test should pin down that the ReadOnline check still finds the handling attribute, and that read and write commands are still created for non-constant variables.